The HyperdriveCommunicator's scheduled subspace token refresh keeps running after the communicator is disposed. Subscribing again piles up an additional refresher each time. Only one refresh job should be active per communicator, and none once it is disposed, so stale jobs stop renewing tokens in the background.

Right now, once the first subspace token is obtained during subscribe, the code builds a CreateScheduledBackgroundJobArgs with a 50-minute ExecutionInterval. The resulting job is probably kept in _subspaceTokenRefresher. Nothing ever ends that job, though. Dispose logs, calls CleanSocket and drains the message queues, but it leaves the refresher alone. A disposed communicator can therefore keep fetching tokens, and every resubscribe adds another periodic job next to the old ones.

The fix has two parts. At the top of Dispose, before CleanSocket, I call ScheduledBackgroundJobManager.Instance.EndJob on _subspaceTokenRefresher when it is non-null. In subscribe, I end any existing refresher before scheduling the new one. Because both spots check for null, a communicator that never subscribed disposes cleanly. I still need to check whether EndJob tolerates a job that has already ended, since Dispose may run after a resubscribe has replaced the field. A test should subscribe twice and confirm that one job remains, then dispose and confirm that no job remains.